The settability checks call GetOption with bare numeric kinds (53, 54, 129), and nearby code does the same (140, 141, and SetValue(1, …)). A reader cannot tell which option each number refers to, and a typo would go unnoticed. The calls should name the option they look up and behave exactly as they do now.

Today IsSettableEmeAudio-style checks call GetOption with literal kinds: 53 with the model as the single condition, 54 with model and compression through the two-condition overload, and 129 for the live-audio check. The existing comments explain which overload each kind goes through, but the number alone does not say what is being looked up. The PDXID enumeration already names these options, so I cast the matching members instead: EME_CAM_REC_AUDIO, EME_CAM_REC_SD and SCH_CAM_LIVE_AUDIO. The int cast keeps the same overloads selected, so the ref camSetting signatures and the handling of a non-zero return stay as they are. I am not changing GetOption to take the enum directly, because that would mean editing its overloads and the delegate registration for every kind.

The edge case is that each enum member must equal the literal it replaces. A wrong value would route the lookup to another table. It could also break the dCond registration that kind 54 needs. I will check the member values in PDXID. The same replacement applies to kinds 140 and 141 in the schedule audio checks, and to the SetValue index for the encoding system. A test should confirm that each settability method returns the same codes as before for representative models and compressions.